In the tree-building loop, the loop variable `act` and the split array `ar` have names that don't say what they hold, which makes the grouping logic harder to follow. Rename them so the code reads clearly as it stands. Behaviour must stay exactly the same: same keys, same tree structure, same item placement.

The loop walks the sorted `paramsList` of `DownloadFileInfo` objects. For each one it builds a key from a leading backslash, `Target.BusNodeID`, and `Group` with trailing backslashes trimmed. If `dic` lacks that key, it splits the key on backslashes, dropping empty entries, and walks the parts to create any missing group levels. Then it adds a `TreeListViewItem` for the file under `dic[key]`. The logic is fine. The problem is the names: `act` reads like an action, not a download file description, and `ar` says nothing about holding the key's path segments. I'll rename them `fileInfo` and `keyParts`.

This is a pure local rename. Both names are scoped to the method body, so nothing outside needs to change. I only have to catch every use: the key construction, the final `Items.Add`, and the inner `foreach` over the split parts, plus any uses in the part of the nested loop I'm not touching. The compiler will flag any I miss. I'm keeping `item`, `subKey` and the German comment as they are, to keep the change narrow. No new test is needed beyond the existing tree-building checks passing unchanged.